When the stored customer permits file is empty, missing content, or unreadable, the app's permit service can end up with a null permits collection or null lists. Later code then fails with null reference errors. A fresh install, or a cleared or corrupted file, should simply behave as "no permits stored yet", so screens and lookups keep working with an empty list.

Several methods in this service read customerpermits.json through the IFileService dependency and deserialize it with JsonConvert. Json.NET returns null when the input is empty or is literally "null". That null overwrites the empty list each method set up front, so the caller gets null back. The same happens to whatever is then iterated or filtered. In the loading path that fills this.Permits, the catch block is empty. If deserialization or file access throws, Permits is probably left null, or at least not reset, and any binding or later Add on that ObservableCollection blows up.

I'm keeping the fix local and cheap. I coalesce each DeserializeObject result to a new empty list of the matching type, StoredPermitMini or StoredPermit. In the empty catch, I assign a fresh ObservableCollection<StoredPermit> to Permits. I'm not adding a separate pre-check on the file contents, because the coalesce covers both the empty and the "null" cases in one place. Exceptions in the list-returning methods are already caught, and their lists are initialized before the try. A test should stub IFileService to return an empty string, "null", and malformed JSON. It should then check that each method returns an empty, non-null list and that Permits is an empty collection rather than null.